The clickable bandwidth labels on servers and links use a hover style that only knows its inner text style through the general label-style interface. That hides the typeface, size and text brush it needs. It should work with the concrete simple text style, so the setup code must supply one.

Right now the setup code builds two SimpleLabelStyle instances, one at size 25 and one at size 40, both Arial with a white brush. It stores them in locals typed as ILabelStyle and passes them to MyHooverLabelStyle along with the transparent hover brush. The hover style is changing so it takes the concrete SimpleLabelStyle, probably to read or adjust its text properties when the hover state changes. Once that happens, handing it an ILabelStyle no longer compiles without a cast. Instead of casting at the call site, I let the locals keep their real type by declaring them with var. The fonts, sizes, brushes and hover brush stay exactly as they are.

The MyHooverLabelStyle constructor change lives elsewhere. I still need to check other places that construct it and make sure each one passes a SimpleLabelStyle. I also leave connLabelStyle and MyBandwdithLabelStyle alone, since they are not part of this. A test should check that the server and link bandwidth labels still render with the same typeface, size and colour and still react to hovering.